Text that mixes a number with a leading sign-like character (one that prvIsCharShiftNumeric accepts) comes out wrong. Across segments the character never moves. In a single string it is duplicated in front instead of moved behind the digits. Such values should display correctly.

In the segment loop I take charToSwap, the last character of segments[s - 1]. When it is shift-numeric and not a space, I call Insert on segments[s].Txt and Remove on segments[s - 1].Txt. Strings are immutable, so both results are discarded and nothing moves. The edit also targets segments rather than convertedSegments, which is probably what the caller gets back. I will assign the Insert and Remove results back to convertedSegments[s].Txt and convertedSegments[s - 1].Txt. The check still reads the character from segments. That is probably fine if the two lists start with the same text, but I should confirm it.

In the padding helper I currently test prvIsNumeric on the whole trimmed string, sign included, and then build chars[0] + trimmedStr, which repeats the sign. Instead I should test only trimmedStr.Substring(1) and emit the digits followed by chars[0], after the same leading spaces. A one-character string gives an empty Substring(1), so I should check what prvIsNumeric returns for an empty string. Tests should show a leading sign ending up after the digits exactly once, and a sign carried from one segment into the start of the next.